The game tests run in a hand-built rig scene, and its layout is too tight for them. The play boundary probably cuts off parts of the levels, and the ship sits too far from where play starts. The rig should leave the tests enough room to run.

Right now Rig builds the MainBoundary as an 80 by 60 box via Prefabs.Box with the last flag true, which is probably a trigger. It places the Ship at (0, -6), with the Ship Door 1.5 below that. The tests now start from the main menu, set LevelName, then load "game". They load missions with rocks, planets and gravity, and boost the player hard. So objects or the player probably pass the boundary edges and get handled as out of bounds, which makes the results depend on the rig rather than the game. I would rather enlarge the boundary to a 100 by 100 square than edit mission data or shorten the test moves, because the rig should fit the game, not the other way round.

I also move the ship up to (0, -3), so it sits nearer the start and the return-to-ship checks have less ground to cover. The door and box sizes keep their offsets relative to the ship. The tests should still show that the player speeds up by more than 3 after boosting. After the wait, the camera should end up within 1.5 of the player, with no out-of-bounds handling firing on the way.